The array that holds the result of splitting a file association's command line into its executable and arguments is named `chars`. The pieces are whole strings, not characters, and the name misleads anyone reading the parsing logic. Rename it so it says what it holds, with no change in behaviour.

The code splits `fullExecPath` with a regex that matches whitespace lying outside quoted sections. Each element of the result is a whole string: the quoted executable path, then the arguments, plus the text the regex's capturing group captured, which Regex.Split also adds to the result. The comment above it already says only the first piece, the executable, is kept. Calling that array `chars` suggests single characters, which makes the loop that takes the first element and breaks harder to follow. I'll rename it to `pieces` to match the comment's wording and change each use: the declaration, the foreach source and the comparison against element zero.

This is purely a rename. The regex, the loop and the assignment to `cmd` stay exactly as they are. The loop compares each piece to `pieces[0]` and breaks on the first match, so it still only yields the first element. I'm leaving that odd form alone. The name is local to this block, so nothing else should need to change. Existing tests should pass unchanged. A useful test would pin down that the quoted example from the comment yields the quoted executable path, quotes included.